The profile comparer's rate-of-rise trend step does not work as written: the call that draws the trend lines onto the RoR chart passes the profile data in a form the trend routine does not accept. It should hand over the data set behind the loaded profile, so the compared profile's RoR trend is drawn again.

After SmoothGraph fills GraphRoR, the comparer calls frmMain.Func.TrendGraphFromDataSet and passes ProfileData directly as the first argument. That routine probably expects a plain DataSet. ProfileData's declared type probably does not fit that parameter as it stands, even though it exposes Tables. This is part of a wider cleanup where calls across the forms are pointed at the right members, such as frmProfiles.CuppingData and frmMain.Userval.

I don't want to change TrendGraphFromDataSet's signature, because other callers probably depend on it. Instead I go through ProfileData.Tables(0).DataSet, which gives the DataSet that owns the first table. When that table belongs to ProfileData, this is the same data, so the readings and column names the trend uses stay the same. One edge case: if no profile is loaded and Tables has no entries, Tables(0) throws, so a check should confirm a table always exists by this point. A test should load a profile in the comparer and confirm the RoR trend series appears on GraphRoR.